The summon's one-time impact method is named Strike19. The number tells a reader nothing about what the method does, and the doc comment on the `struck` flag repeats the name. I want it named for what it does, the visual strike impact, so the code is easier to follow and maintain.

The update path builds the ribbon meshes every frame. Once age reaches Strike, it sets `struck` and calls Strike19 a single time. By its own comment, that method only produces visual impact: a pressure front, bursts on enemies in front of the summon, a camera shake and a short flash. The "19" suffix is unclear. It does not describe the behaviour, so anyone reading the update loop has to jump to the method to learn what it does.

This is a pure rename to StrikeImpact. I update the call site in the guarded branch and the doc comment on `struck` so they stay consistent. The once-only guard and the age comparison stay exactly as they are. The method is private, but other code might reference the old name through reflection or strings, so a project-wide search for "Strike19" is worth doing. Behaviour does not change, so the real check is that the project compiles and the impact still fires once.